Backup saves in the main menu's save/load page do not appear under the labels they were saved with. Each listed backup should show its label, or, when none was typed, the game time at which it was made, so players can tell backups apart and pick the right one.

The page fills its boxes from backup files in a folder. For each .sav file, while there is a box left for it, it calls ES3.Load<Save>("auto", file) and passes the result straight to LoadBackupSaveDetails. SaveBackup keeps the label in the file's name, not in the loaded Save data, so the box probably has no label, or a stale one, to show. The fix is to set save.backupLabel from Path.GetFileNameWithoutExtension(file) before handing the Save to the box. Writing the label into the saved data instead would not help backup files already on disk, and the file name is already where SaveBackup puts it.

The edge case is a backup saved with an empty label. Its file is then probably named after the time of the backup, and the box should show that. The test makes two backups: one labelled "mybk" and one with no label, recording gameEpochTime. It returns to the main menu, views the backup saves, and expects "Backup Label: mybk" and "Backup Label: " followed by that time. It compares the labels unordered, because the order of the directory listing is not guaranteed.